Several names in the presentation screens are misspelled or say nothing about their job, which makes the code hard to read and search. The confirmation dialogs are just `Confirm` and `Confirm2`, so nobody can tell which asks about saving the lesson and which asks about deleting a drawing. The method that loads a card's notes and cheat sheet is spelled `fillNotesAndSheetsheet`. Other names have typos too, such as `CategoryConteiner`, `isLeftExpanedrDragged` and `cdLeftExpandel`. The names should be spelled correctly and describe their purpose, and behaviour must not change.

In this constructor, two handlers are hooked to the `Confirm2` dialog. `NegativeClick` navigates to "CreatePresentation", refills the presentation source, hides the dialog and clears `CardList`. `PositiveClick` collapses the dialog and then takes one of several save paths, each of which collapses `Confirm2` and `SavePresentation` again. In another place, `Confirm2` is made visible when `isPresentationChanged` is true, so this dialog is the unsaved-lesson prompt. The plain `Confirm` dialog handles deleting a drawing file. Card activation here calls `fillNotesAndSheetsheet(activeCard.cardID)`. That is a typo for "cheat sheet", and it appears in every presentation control.

I will rename the dialogs after their purpose: `ConfirmSaveLesson` and `ConfirmDeleteDrawing`. The method becomes `fillNotesAndCheatSheet`. I am choosing descriptive names over another numbered suffix because the numbering is exactly what makes the code confusing. The other typos get fixed in the same pass: `CategoryConteiner` becomes `CategoryContainer` and `isLeftExpanedrDragged` becomes `isLeftExpanderDragged`. I am renaming `cdLeftExpandel` to `cdToolBar` instead of only fixing its spelling. It sits beside `LeftExpander` and is set to widths of 0 and 64, so it is probably the toolbar column. I should check the XAML before settling on that name.

Because the dialog and column names are element names, the XAML `x:Name` attributes probably have to change in step, or the generated fields will no longer match and the build breaks. I need to search every code-behind and XAML file for each old name. This matters most for the dialog handlers, the several copies of the private `fillNotesAndSheetsheet` definition, and every call site in the card activation, card drop and navigation paths. None of the method copies can be missed. Any binding or style that refers to these names by string would not cause a compile error, so I will grep for them too.

The rename changes nothing at runtime, so the main test is that the project builds. After that I will check by hand that leaving with unsaved changes still shows the save prompt and that both buttons still navigate and clear `CardList`. I will also check that deleting a drawing still asks first and then greys out `drwLoad`, and that activating a card still fills its notes and cheat sheet.